Two comments in the DistStat status meta data code carry issue numbers (#4128 and #1652) that mean nothing to people reading the source today. The comments should say only what the code does, with the numbers dropped and the behaviour left as it is.

In the block that fills statusMetaData, one comment introduces the evaluation code. It says "#4128: add measured evaluation to status meta data". That code maps SelectedEvaluation to evaluateMeasurement and writes it to ".Evaluation.C". A second comment sits above the ".Measurement.PhysicalQuantity.C" write and ends with "measS: #1652". These issue numbers point to a tracker the reader may not have. The rest of each comment already says what the code does, so the numbers add nothing.

The fix is to delete only the issue numbers and the punctuation attached to them, and keep the descriptive text. Rewriting the comments in full is unnecessary because the wording is already correct. Deleting them entirely would lose useful signposts in a long method. No code changes, so behaviour stays the same and no test needs to change. Other references of this kind elsewhere in the project may deserve the same cleanup, but that still needs a look.